When a family pick has no category and its type identities match nothing in the project, the query seems to hand back every family in the document. A pick should never offer all families. An unmatched narrowing should give an empty result, as the category-scoped path already does.

In the query handler, the category path reads the category's families and filters them with FamilyTypeIdentityFilter.Apply(..., exact: true). The whole-project fallback, used when identities exist but no category does, calls the same filter with exact: false. That path sits under a comment promising "never a pick of every family". My reading is that exact: false probably lets the filter return its whole input when no identity matches. For the whole-project read, that input is every family, so a stale or mistyped identity silently widens the pick to the entire document.

Flipping the whole-project call to true would fix it, but "exact" does not say what the flag really controls. The next caller could make the same mistake. I would rather rename the parameter to something that states the behaviour, such as fallbackToAllOnNoMatch, and pass false at both call sites. That means changing the signature in FamilyTypeIdentityFilter and checking every other caller and existing test for the old meaning. A test should pin down that identities matching nothing, with no category, return an empty list. It should also check that matching identities still narrow correctly on both paths.